The test scene's Tap can press buttons on screens the player cannot currently see, so menu tests pass through flows no real player could perform. Tap should only reach buttons on the screen that is on top.

Today Scene.Tap walks every root in roots and takes the first matching button from any of them. A test can therefore tap a button on a hidden screen and still pass. I will limit the search to TopScreen(), using the same FindButton name-or-path-suffix match. A missing or non-interactable button still prints "no button". I prefer this to filtering roots by active state, because it matches what a player can touch. I also give the shop's spmCoins text a starting value of "0", so the label has a defined value before the shop fills it in.

FreeCoinsComeFromARewardedAdOneAtATime needs reworking to follow a reachable path. It taps "ads", which should print "[ad] admob" and save 110 coins. It then opens mmShop and expects the label to read "110". After coins10, the label should show "111" after one frame while the saved value stays 110. After Engine.Run(1f), both should reach 120. Other tests that tap buttons across screens probably need a look.